The battery control drops any current-count value assigned before its first paint, so a level set during form setup never shows up and the control paints empty. Values set before the control is laid out should be kept and displayed when it first draws.

In the CountCurrent setter, everything depends on rectBatInside.Width being positive. That rectangle is only set during the first paint, so until then Width is 0 and the assignment is silently ignored. Code that sets CountCurrent right after constructing the control loses the value. Once painted, the setter skips changes no larger than _CountMax / rectBatInside.Width. That throttling is intentional and I keep it unchanged.

The fix is to store the value directly whenever Width is 0 or less, and only apply the one-pixel threshold once a real width exists. Computing a default width early would be riskier, since the layout is unknown before paint. Using <= 0 also avoids dividing by zero. A test should set CountCurrent before the first paint, read it back and get the same value. After paint, a change under one pixel's worth should still be ignored. Whatever else the setter's else branch does, such as invalidating, probably doesn't matter before the first paint.